The static Repository property re-resolves through ObjectFactory on every read, so a repository assigned to it is ignored and each access repeats the attribute lookup and factory call. Reads should return an assigned repository, and resolution should happen only when none has been set.

Right now the Repository getter always does the full lookup. It reads DomainRepositoryAttribute from TEntity through AttributeHelper, then asks ObjectFactory for the repository, by the attribute's name when it exists and otherwise by the type R. The static _repository field exists and is shared per closed generic type, but the getter never checks it first. That means a value placed there, for example a fake assigned in a test, never comes back, and every read repeats the reflection and the factory call. I'll make the getter return _repository when it is non-null and only fall through to the lookup otherwise. I'll also update the summary so it says the resolution happens on the first read unless a repository was assigned.

There is an open question I still need to check. Does the remaining getter code store the resolved instance back into _repository? If it does not, "first read" is only true after I add that store. Checking for null rather than adding a lock fits the code's existing style. The trade-off is that two threads racing on the first read could each resolve an instance, which is harmless only if the factory returns equivalent objects.

I should also look at whether a setter or some other assignment path exists. If tests need to swap the repository, something has to allow resetting it.

A test should assign a repository and confirm the getter returns that exact instance. A second test should confirm that two reads with nothing assigned give the same resolved instance.